The helper code is cluttered with casts that do nothing, such as casting a position difference to Vector3 when it already is one. They add noise and trigger redundant-cast warnings. I want them gone across the project without changing any behaviour.

In this helper, both sight checks run only when dotValueFilter is above -2f. Each builds a flattened direction from ray.origin to ge.transform.position, zeroes its y, and compares its dot product with ray.direction against the filter. The difference is wrapped in an explicit (Vector3) cast, but transform.position and ray.origin are both Vector3, so the subtraction already gives a Vector3. Dropping the cast leaves var forw inferred as Vector3. It is still a mutable local struct, so setting forw.y to 0f works exactly as before.

The same pattern appears twice here and I will fix both. The other files in this sweep have the same kind of noise: (float) casts on ints that are promoted implicitly in float arithmetic, and an int-to-float cast on Random.Range. In each case I only remove a cast where the implicit conversion yields the identical type, so the arithmetic keeps its result. Remaining files probably still need a look for similar casts. A test should confirm that isSight gives the same result for the same inputs, including positions that differ only in height.